The core's shared state has no way to be created through MvvmCross's IoC container with its database passed in, so the app cannot register it as a lazily built singleton, and the core cannot be started in a plain test host. The state should be built from a database abstraction when it is resolved. Startup should load verbs, disabled verbs, form health and irregularities, then set up the practice queues, so that the app and tests with a fresh HOME share one startup path.

The State class already has the fields it needs: `_verbsById`, `_verbsBySpanishName`, the paradigm sets, and probably `_databaseService`, `_storeReview` and `_messenger`. What it lacks is a constructor the container can call. App now registers State with `LazyConstructAndRegisterSingleton<State, State>`, so I want one public constructor that takes only the database service. MvvmCross then injects whichever implementation is registered, and the test host gets the real `DatabaseService` over its temporary HOME. I resolve the messenger lazily and let it be null when nothing is registered, so State does not depend on when the messenger gets registered.

Order matters in this constructor. The verb list comes first, then the id and Spanish-name dictionaries, then disabled ids and form health, then `MigrateDisabledVerbs`. After that, irregularities are attached through `TryGetValue`, so an irregularity whose verb is missing is skipped and does not throw. `UpdateVerbTranslations` runs after that. `Queues` is built last, because its constructor calls `RebuildRhymes` and needs a fully loaded State. `ToDictionary` on `Spanish` throws on duplicate names, so the verb data must keep them unique. The free and default-enabled paradigm sets are fixed here, and every default-enabled paradigm is also in the free set. I still need to check that `CrossStoreReview.Current` can be read outside a device.

A test should start the core the way the app does and practise one form. It should check that rating correct advances goal progress and shows the answer. It should check that rating incorrect raises health to `kDefault + 1`, writes a single history record with the right form id and text, and moves the queue to a different form.